The local-names parser stores the nodes it selects from "LocalPersonName" elements in a variable called registrationNodes and loops over them as registrationNode. The names suggest registration data, which misleads readers. The variables should be named after what they hold. Behaviour must not change.

The method first throws ArgumentNullException when personLocalNode is null. It then selects children matching local-name() = 'LocalPersonName' and returns an empty sequence if that selection is null. Otherwise it walks each node, builds a LocalPersonNameExtractor for it and pulls out the first name. The comments cover the rest: last name is mandatory, and a birth name produces a second PersonName. Calling these nodes "registration" looks like a copy-paste leftover. It makes a reader think of a different element type. I'll rename the collection to localPersonNameNodes and the loop variable to localPersonNameNode so they match the XPath and the extractor's type.

This is a local rename only. No public signature changes, and I'll keep the XPath expression, the null check and the extraction order exactly as they are. The same kind of misleading local names appears elsewhere in the parser. Examples are assignerContactValidationResult used for documents, transferCertificateValidationResult used for TransferAgreement, newOrganisation in the generic deserializer, and b and num in HasSequence. I'll fix those in the same pass. Existing tests should pass unchanged. One worth keeping or adding checks that a single LocalPersonName with a first, last and birth name yields two names.